The Game scene's level falls short of the real game in several ways. The sky clouds never turn. A replay cannot bring back loose recorded objects such as a helmet that flies off. Custom tracks ride the ramp with the same collision shape as old tracks. The log roller and the two gas clouds (toxic and stun) cannot be placed. Landing on the ground makes no sound. The level should gain all of these. Built-in tracks and older online tracks must keep their old ramp behaviour, and existing tracks must still load their pieces correctly.

Right now `BuildLevel` calls `BuildTerrains(false)` and discards the result. The terrain object list holds the straight track pieces, the checkpoint, the moving obstacles and the bridge, in that order. The `Recorder` gets only its bike prefabs. The ground collider `cubeCol` is a bare layer-10 box. Each of these lacks one behaviour the full game needs. None of them can be fixed in one shared place, because some of these parts are Game-only.

For the clouds, I take the `TerrainControl` from what `BuildTerrains` returns. I reach its `skyGroundCtrl.skyCone` and attach a rotating component with `skyclouds` set. I do this here, not inside `BuildTerrains`. The `false` argument suggests the builder is shared with another scene, and this component reads the `Recorder` so it can stop while a replay is paused or finished. Only the Game scene has a Recorder, so the Editor should not get this component.

The replay also has to recreate objects that leave their parents. Elsewhere, helmets now carry an `ObjectRecorder` with `detachFromParent` and `canRespawn`. The Recorder's GameObject probably needs an instancer beside it so those recordings can be played back. I still need to check what that component expects to find on the same object.

The ramp is the awkward part. Old tracks were tuned against the old ramp shape. Custom tracks, and online tracks from some number on, should use a new one. I put a `ColliderSwitcher` on the ramp's "Obstacle" child, with `childGenName` "Collider" and `numLimitOnline` 50. Under it go two sibling sets, "CollidersOld" and "CollidersNew", each with box colliders named Collider1 and Collider2, the two sets differing in height. The switcher turns off the set that does not apply. I find the ramp by its `TrackPieces` name rather than a fixed index, so reordering `TrackPieces` won't break it. It has to run before the pieces are appended, while `obstaclesTerrain` still lines up with `TrackPieces`. I could have given the ramp a single collider and moved it per track. But two named sets fit a switcher that works by child names, and they are easy to assert in a test.

The roller and gas pieces come from a helper that is appended last, after the bridge. Placement matters because saved tracks name obstacles by their index in this list, as in "Ramp-1-4" or "Checkpoint-n-1". Appending keeps every existing index stable. Putting the pieces earlier would silently swap pieces in existing tracks. For the ground sound, `cubeCol` gets an `AudioSource` and a `TerrainSound` using the "Ground" clip at 0.5. The source has to sit on the same object so that landing can play it.

The tests should pin down four things. On a custom track, the ramp's "CollidersNew/Collider2" is active in the hierarchy and "CollidersOld" is inactive. An `OnCollisionEnter` from a wheel on the ground leaves the ground's AudioSource playing. A head entering the toxic gas does not crash the rider at once, but the rider has crashed a short run later. A track that places a "Gas" piece by its list index loads it. Built-in and low-numbered online tracks should keep the old ramp set. That case probably deserves its own check once I confirm how the switcher reads the online number.